When no install folder is configured, or the helper is loaded without an explicit path, the native FeatureFlagHelper.dll is looked up relative to whatever the process's current directory is. The same app can therefore find the library in one launch and miss it in the next. Also, a machine-level registry key that exists but has no InstallFolder value stops the lookup, so the per-user install folder is never tried. Library lookups should depend on the application's own folder, not the working directory. Paths with non-ANSI characters should load correctly, and the per-user install folder should be used when the machine key has none.

Today `GetInstallPath` opens the LocalMachine key and, if the key exists, calls `GetValue(CWALaunchLocation).ToString()` right away. When the key is present but has no InstallFolder value, `GetValue` returns null and `ToString` throws. The catch then returns an empty string, and the current-user branch never runs. I want that branch to run in this case too. So the machine path is taken only when the key exists and the value is non-null, and everything else falls to the current user key. The doc comment needs to say "absent or has no install folder" to match.

The loader joins `strInstallPath` with `Receiver\FeatureFlagHelper.dll` and passes the result to `LoadLibrary`. With an empty install path that is a relative path. The two fallbacks, `..\Receiver\FeatureFlagHelper.dll` and `Receiver\FeatureFlagHelper.dll`, are also relative. Windows resolves all three against the process's current directory, so the outcome depends on where the caller happened to start. I will anchor all three on `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. I prefer this to `Directory.GetCurrentDirectory`, which would just write down the current behavior. It also keeps the existing relative layout, one level up or directly beside the app, which the comments already describe. A `Path.Combine` edge case works in my favour here: when the registry install path is rooted, the second argument wins and the base directory is ignored. So a real install folder still loads from exactly where it did before, and only the empty or relative case changes. The separator rule stays the same: the registry value must already end in a backslash. The branch that takes an explicit `path` and appends `FeatureFlagHelperDLL` is not part of this problem, and I am leaving it alone.

Once absolute paths built from `BaseDirectory` reach `LoadLibrary`, the current declaration becomes a problem. It marshals the file name as `LPStr`, so any character outside the ANSI code page is lost before Windows sees it. An app in such a folder would silently fail every attempt. I will switch the declaration to `CharSet.Unicode` with `LPWStr`, which binds to the wide entry point. `GetProcAddress` has to stay ANSI, because export names are ANSI strings, so I won't touch it.

The existing test that covers the no-install-folder case currently asserts that the library is found beside the current folder. That assertion has to flip. The test should clear the machine key and set the current directory to a `bin` folder whose sibling `Receiver` holds the library. Then `Init("")` in a fresh domain must now return false. Next, placing a library under `BaseDirectory\Receiver` must make `Init` succeed and `isNewLaunchExpEnabled()` read true. That shows lookups follow the application folder. The test must also delete that `Receiver` folder in its finally block, or it will leak into other tests.

I would also like a test for a machine key with no InstallFolder value alongside a current-user key that has one, to pin the fall-through. A path with non-ANSI characters would be worth covering if the test fixtures can create such a folder. I still need to check whether the other callers of `GetInstallPath` expect the old empty-string result in the missing-value case.